A flying bubble that reaches the top edge of the board, without touching any bubble on the way, has no place to go today. Only a collision with an existing board bubble turns it into a board piece. Bubbles that hit the top edge should stick to the top row and then behave exactly like any other board piece: they catch later bubbles and get matched. This is basic bubble-shooter play.

In PPAttribute_s, OnTriggerEnter2D reacts to a flying bubble, one whose name contains "paopao_xia" or "SuiJiPP", and converts it in place. It renames it "paopao_s" and destroys its Rigidbody2D. It makes its collider a trigger and adds a PPAttribute_s that copies this bubble's m_imgBG. It adds a CanvasGroup, moves the trail over, and destroys the old PPAttribute. Then it asks PPManage.AddPPFromV to place the bubble relative to m_idx and this bubble's position. The top edge needs the same conversion, but a new trigger script on the top edge has no PPAttribute_s of its own to read m_imgBG from, and no index to place against.

I'll pull the conversion out into a public static method that takes the collider and the background Image explicitly, so the m_imgBG lookup no longer depends on the caller being a bubble. Placement stays with the caller. The bubble path keeps calling AddPPFromV. The top-edge handler converts the bubble and then hands it to a PPManage routine that snaps it into the top row, and that routine still needs writing or checking in PPManage. I'm choosing a shared helper over duplicating the block, so the two paths can't drift apart. A test should fire a bubble straight at the top and check that it ends up a board piece on the top row with the expected sprite.